When read protection is applied while a form id is given, the protection lands on the form itself, even though the level chosen is a form-set or model visibility level. Read protection should target the object matching its visibility level: the form set or the cube.

Right now getTargetObjectID picks the level according to protectType. Read protection gets a visibility level, form set when formSetId is valid and model otherwise. Any other type gets a protection level: form, then form set, then model. The target is picked differently. It always returns formId first whenever it isn't Constants.invalidFormID, and only falls back to the form set id and then the cube id. So a read-protect call that carries a form id gets a form-set or model visibility level but targets a form, and the level and object don't agree.

The smallest fix is to skip the formId branch when protectType is Constants.CELL_PROTECTION_PROTECT_TYPE_READ. Read then falls through to the existing form set and cube branches, which match how its level is chosen. I'll also update the summary comment to say the target is the object of the chosen level. Callers that might have relied on read protection hitting the form still need a look. Tests should pin down three cases: read with a form id and a form set id returns the form set id; read with a form id and no form set returns vcubeId; non-read with a form id still returns formId.